The paper problem listing (ShowAllProblems) reports difficulty wrong. Fractional difficulty values such as 0.5 come out as an integer. Then the difficulty label is looked up from that integer instead of the real value, so a medium problem can get the wrong text. The listing should return the true fractional difficulty and its matching label.

Right now, when problem entities are built for a paper, problem.Difficulty is cast to int in two places. It is cast once when filling probEntity.difficulty and once when passing it to SystemSettingsBLL.GetDegreeEnum to get difficultyText. Difficulty is stored as a fraction, so the int cast truncates 0.5 to 0. Both the number and the label are then computed from the truncated value, which is probably why a "一般" problem shows the wrong degree. I'll cast to double in both places instead. That keeps the value intact and lets GetDegreeEnum see the real number.

I still need to check a few things. GetDegreeEnum needs a double overload or a double parameter. The difficulty field on the entity type has to become double, or the assignment won't compile. Any client code that expects an integer should be reviewed. A test should call ShowAllProblems for a paper and assert that the JSON contains "difficulty":0.5 with "difficultyText":"一般", followed by the kpids and kpath fields.